The damage code spells "receiver" as "reciever" in the protected field on the damage dealer base class and in the SendDamage parameter of the fire and kinetic damagers. This is inconsistent with the base class's own header comment and is harder to search for. Spell it correctly everywhere.

The base class DamageDealer keeps the target in a protected field _reciever, and the abstract SendDamage takes a parameter named reciever. FireDamager stores the target there after checking for a DamageListener, then calls Hit on it when the timer fires (0.3f). KineticDamager does the same with a 0.1f timer. SpawnVFX in the base reads the field's transform for the spawn position and rotation. The base header comment already says "receiver" in its prose but names the field with the misspelling. This is purely a naming problem and does not change behaviour.

Because the field is protected, renaming it in the base breaks every subclass until they follow. So FireDamager, KineticDamager, the base declaration, SpawnVFX and the comment all need to change together. Any other DamageDealer subclasses probably need the same edit and still need a look. Renaming the parameter of an override is harmless in C# unless callers use named arguments. I should search for reciever: to rule that out. A successful compile is the main check. An existing damage test, if one exists, should still show Hit receiving the value after the delay.